The private backing fields in the Prestashop model classes have odd, misleading capitalisation. The field behind IDLang is named _idlAng, the one behind IDLinksMenuTop is _idlInksMenuTop, and the one behind IDShop is _idsHop. Similar names appear across other entity classes. They make the code hard to read and search, and they do not match the properties they back. Rename these fields so each one reads like its property. Mapped column names, types, key settings and runtime behaviour must stay exactly as they are.

Right now this class holds three UInt32 fields, _idlAng, _idlInksMenuTop and _idsHop. They back IDLang, IDLinksMenuTop and IDShop, which map to id_lang, id_linksmenutop and id_shop as int unsigned, not null, non-identity. Each setter assigns only when the value differs. Unlike the sibling classes, this one raises no change events, and a comment in the setter says that comparison only skips a redundant assignment. The field names look like the words were split in the wrong place, with the capital moved one letter too far. The odd form is unclear, but the property names show what was meant: _idLang, _idLinksMenuTop, _idShop.

There is one trap. Each field name also appears as a string in the Column attribute's Storage argument. The mapping layer probably resolves that string by reflection against the private field name. If I rename a field and leave its Storage string alone, the code still compiles, but the mapping breaks at runtime. So every field declaration, every getter and setter reference, and every Storage string has to move together. A plain IDE rename of the field may not touch the attribute strings, so I'll change those explicitly. I'm leaving the column Name, DbType, CanBeNull and IsIdentity exactly as they are, and I'm not adding change notification here. That would change behaviour, which is not what this is about.

The same pattern runs through other entity classes in the namespace. Those cover the menu-top-links table with its identity key, a class with a composite IDLang/IDShop key typed int, the customer-thread entity with _idcOntact, _idcUstomer, _idoRder, _idpRoduct and friends, and a category-language entity with _idcAtegory. They need the same treatment, so the naming ends up consistent. In each one the Storage string must match its renamed field. The nullable fields in the customer-thread class keep their uint? type. I still need to look for any other code that refers to these fields by name, such as reflection helpers or string-based lookups, although private fields are unlikely to be touched from outside.

Storage mistakes only fail at runtime, so a test should pin them down. For each mapped property on these entities, check by reflection that the Storage value in its Column attribute names a field that really exists on the declaring type. It should also hold the same type as the property. A round-trip that loads a row and checks that IDLang, IDLinksMenuTop and IDShop come back with their database values would confirm the mapping still works end to end.